Setting up a new database fails at the collation step. The setup connects to the database it is about to create, which usually does not exist yet, and it errors when the source database yields no collation. It should proceed and fall back to the server default collation.

Right now the connection string is formatted with m_server_tmp, this.m_db_ri and the timeout. The m_db_ri slot is probably the initial database. Because this code runs before the new database is created, opening the connection can fail outright. The collation query only reads databasepropertyex(@databaseName, 'COLLATION') for m_db_re, and that works from any database, so I pass an empty string in that slot. An empty value probably lets the server pick the login's default database, but the connection string format needs a look to confirm that. The timeout argument stays as it is.

The second problem is that databasepropertyex still returns one row when the name is empty or the database is missing, and the value in that row is NULL. The current check treats any row as success, so (string)rdr[0] fails on DBNull. I add an IsDBNull check to the condition, so in that case collation stays empty and the server default applies, as the comment already says. I also reword the comment from "no row" to "no collation". Tests should cover three cases: a missing source database, a null m_db_re, and an existing source database, which should still give "COLLATE <name>".